In GetDirectionImage, the local variable that holds the chosen icon file name is called `folder`, even though it holds a file name such as "dir_left.png", not a folder. The misleading name makes the method harder to read and maintain. It should be named for what it holds, and behaviour must not change.

GetDirectionImage starts with "dir_straight.png" as the default. It switches to "dir_reached.png" when step.Next is null. Otherwise it checks step.Direction against Upstairs, Downstairs, Left and Right and picks the matching icon. It then returns "/icons/" joined with that value. The local is called `folder`, but every value it takes is a PNG file name, and the actual folder is the "/icons/" prefix. A reader could easily think the variable is a directory and the prefix is something else.

I'm renaming the local to `image` and leaving everything else alone: the branch order, the null check on Next taking priority over Direction, and every string literal. The variable is local, so no callers are affected. Any other files changing alongside are separate work. A test that checks each branch's returned path, including the reached case winning over a direction, should pass unchanged.